STEP export writes broken lines for entities built on this item-index list. When the list is long, every item after the first comes out as a bare number instead of a formatted reference. The base text also closes the parenthesis before subclasses add their own fields. Both branches should give well-formed, consistent output.

The method has two ways of joining ItemIndices. The StringBuilder branch, used for long lists, appends each index after the first as a raw number. The concatenation branch passes each one through UtilityIFC.Options.DID. So the output format depends on list length, and long lists give unformatted references. I'll route the StringBuilder branch through DID as well, so both branches format each index the same way. The other branch already shows the right form, so this is better than adding a separate formatter.

The return also ends the Comments field with ")" ("$)" or "'...')"), yet the comment notes that subclasses append fields after the returned text. Those fields then land outside the attribute list. I'll drop the closing parenthesis here. That means I have to check every override and caller that builds on this text, so that exactly one closing ")" ends up at the end. A test should check three things: a long list and a short list give the same formatting; both Comments cases leave no trailing parenthesis; a full subclass line has balanced parentheses.